The info screen and the job diagnosis page build their controls through the application host's factory, using names such as toggle item, status, image, group, table and label. The toolkit element factory doesn't answer to those names, so those pages can't build their controls. The factory should accept these calls and produce the right elements.

Today ToolkitElementFactory exposes its elements only under its own names: CreateKeyValue, CreatePictureBox, CreateContainer, CreateSelectableItem and CreateThemedLabel. It already has one alias in that style, CreateColor, which just passes through to CreateColorBand. The info screen and the diagnosis page ask AppHost.Factory for CreateToggleItem, CreateStatus, CreateImage, CreateGroup, CreateTable and CreateLabel. Rather than rename the existing methods and break their current callers, I'll follow the CreateColor pattern and add thin one-line forwards that return the same interfaces the existing builders already produce. Both CreateToggleItem and CreateStatus map to CreateKeyValue, because each is a caption/value row.

Since these only delegate, there are no new edge cases. Null images, click handlers and children lists behave exactly as they do in the underlying builders. Other call sites are being moved to the parameterless AppHost.Viewport().ResetView() in the same change, and I still need to check that the two pages compile against these signatures. A test should check that each alias returns an element equivalent to the one its target builder makes for the same arguments.